A user whose password contains an apostrophe cannot use the browser HTML5 client. The connection snippet puts the domain, username and password between single quotes without any escaping, so such a quote ends the string early and the script breaks. The credentials should reach the client exactly as typed, whatever characters they contain, with encryption on or off.

Today `Html5ConnectionString.Get` interpolates `Domain`, `Username` and `Password` straight into `window.domain='…'`, `window.user='…'` and `window.pass='…'`. The class comment even says values go in without escaping. Any `'` or backslash in what the user typed changes the JavaScript rather than the value. I plan to run those three through `HttpUtility.JavaScriptStringEncode` in both branches. In the encrypted branch the `[-1` prefix stays outside the encoded part, so only the value itself is escaped. The apostrophe comes out as `\u0027`, which the browser turns back into `'` when it parses the literal, so the client still sees the original password. I am limiting this to the credentials because users type them. The command line already seems to get its own handling, judging by the trailing `\"` the test expects. I don't want to double-encode it or change the other fields' output. The class comment and the comment in the encrypted branch need updating to match.

In the test I change the password to `p' w`. The plain-text regex should then expect `window.pass='p\u0027 w'`, and the encrypted check should expect `[-1p\u0027 w`. Everything else in the expected string stays the same. The check that two calls differ only in the leading random number should still hold, because the encoding is deterministic.